Boss state changes are requested through the boss-specific entries of BossEnemyState.StateType, such as BossAnimoAdvance or BossHexShootAir, while at least one boss already uses an integer state enum of its own. Every boss should be driven through one common set of state names, so triggers and states work the same for Animo, Hex and other bosses.

Right now this spawner, after raising the boss by 15 on y and placing it at Z - 25, forces it into BossEnemyState.StateType.BossDeadlyAttack. It does this in both branches: on the existing BossGO and on the freshly instantiated bossPrefab. The other callers are already moving to ChangeState with an int cast from the shared BossStateEnum. For example, the Animo life check now picks DieAdvance where it used to pick BossDeadlyAttack. So the same meaning here should map to (int)BossStateEnum.DieAdvance. I'm following the int overload that the Zombozo code already uses rather than adding more per-boss StateType values, because one generic enum lets each controller decide which concrete state class a name stands for.

The risk is in that mapping. Each boss controller probably has to register a DieAdvance state. If it doesn't, the cast still gives an int with no state behind it, so that needs a look. A test should spawn the boss through both branches and check that it lands in the die-advance behaviour at the adjusted position.